Some local variable and field names in the localization and asset-loading code are vague or misleading. Examples are a loaded sprite atlas held in "tmp", and a list of asset paths called "LoadedSpriteLists". Readers have to work out what these hold. They should be renamed to say what they contain, with no change in behaviour.

In LoadLocalizeContent the loaded SpriteAtlas sits in a variable named tmp. The method awaits LoadAsset with CancelTokenSource.Token and then calls RemoveLoadedAsset(path). It returns GetSprite(TargetSpriteName) when the atlas is non-null, and null otherwise, so the base class falls back. The name tmp hides the fact that this is the atlas. I am renaming it to spriteAtlas. The load, the release after it, and the null fallback stay exactly as they are.

This is one pass of the same cleanup across the codebase. In the soundtrack code, LoadedSpriteLists holds asset paths, not sprites, so it becomes LoadedAssetPaths. Its loop variable loadedSprite becomes loadedAssetPath. The LoadAsset constraint is also shortened to Object. I still need to check that Object resolves to UnityEngine.Object in that file and not to System.Object. Because nothing changes at runtime, the existing tests should pass as they are. The real check is that the renamed field compiles everywhere it is used.